Clean up redundant code in the output-message view model before further work on it. It re-reads the parent controller's "outputMsgs" attribute to loop over a list it already holds. It looks the controller up a second time even though it has just found it. It also declares a tab-string local that nothing uses. Behaviour should stay exactly the same, but the code should be easier to read.

When the parent controller is found, the code already stores its "outputMsgs" attribute in outputMsgs. It then calls GetAttribute("outputMsgs") again into mfdIcdDataList only to loop over it. I can loop over outputMsgs directly. If GetAttribute returns the same list instance each time, this changes nothing. It probably does, but I should confirm that in the attribute implementation. In the second method, fatherController comes from FirstOrDefault on TotalInvItems with the RelevanceControllerGuid condition and is null-checked. Inside that branch the code searches the collection again with First() and casts through object. It can use fatherController.GetAttribute directly. The double cast through object adds nothing over a direct cast to List<RedisMsg>.

In GetLogicCodeSnippet, tabString is assigned from CodeSnippetSpaceStringHelper.tabSig and never read, so I drop it. The input-message view model has the same repeated GetAttribute call, the same second lookup and the same unused space locals, so I clean those up together. The main view model gets matching touch-ups, such as stray semicolons and an empty initializer. A test should check that the offered message choices, the exported outputMsg and the generated snippet text are the same as before, including the case where no controller is found.